When a user types or edits the destination file path in the Taltania path box instead of choosing it with Browse, the import ignores what was typed. It saves to the last Browse choice or to an empty path. The typed path should be honoured in every import form.

Right now fileTaltania is only assigned in the save-dialog handler, when meetSaveDialog returns OK. That same handler copies the value into txtTaltaniaPath.Text. The Hytek import then hands fileTaltania to frmImportProgress.loadFormHytek, not the text box contents. If someone types a path, or edits one after browsing, the text box and the field drift apart, and the stale or empty field wins. The Omega and Omega Advanced forms share the same pattern and need the same fix.

The simplest fix is to refresh fileTaltania from txtTaltaniaPath.Text just before the import form is loaded. The loadForm calls stay as they are, and the Browse path still works, because Browse writes the text box too. I could instead pass txtTaltaniaPath.Text directly, but keeping the field in sync means any later code that reads fileTaltania sees the same value. The comment in the dialog handler should say this now. A test should type a path without browsing, and also edit a browsed path, then check that the value given to the import equals the text box.